Clicking OK on the pending two-factor entries notification clears every pending entry, including recipients that arrived after the notification was shown, so the user never sees or confirms them. Only the recipients actually shown should be cleared; later ones should stay pending and get their own notification.

Today the test asserts that after the user presses btnOK on the PendingTfaEntriesUserControl, every PendingTfaEntries notification is gone and the pending count drops to 0. The handler most likely clears the whole pending store and removes notifications by type, not just the recipients the notification carried. That is harmless only if nothing new arrives between showing the control and clicking OK. A recipient added in that window is confirmed silently, even though the user never saw it. I want the OK path to settle only the recipients the notification holds. Anything still pending afterwards should raise a fresh notification listing just those. Whether the store tracks per-recipient removal, or only a clear-all, still needs a look.

The test should send to "later-" + user after the control is shown and before clicking OK. It should then wait for a notification whose TfaRecipients holds exactly that email, and assert one pending entry remains. It should also keep checking that PUT /api/2/user/tfa-recipients returns 204.